Stripping a parent prefix from a path goes wrong when the path merely starts with the same characters as the prefix. For example, "data2/file" under parent "data" loses its first character after the prefix. Only a real parent folder, followed by a path separator, should be stripped.

The current check only asks whether `value.IndexOf(parentPrefix) == 0`. It then calls `Substring(parentPrefix.Length + 1)`, which assumes the next character is a separator and throws it away. A sibling name that shares the prefix therefore gets cut wrongly, and so does any value that is otherwise just longer than the prefix. If `value` equals `parentPrefix` exactly, the `+ 1` runs past the end and `Substring` throws. My fix is to strip only when `value` is longer than `parentPrefix` and the character at index `parentPrefix.Length` is '/' or '\\'. In every other case the value is returned unchanged. I'm keeping the existing `Substring` call and adding this guard to the condition, rather than trimming separators afterward. That keeps each helper a single condition.

The same pattern appears in several converters that use root/path and scope/name, so they all get the same guard. Tests should cover a true child with each kind of separator, a sibling that shares the prefix, a value equal to the prefix, and a null or empty prefix.